When a race is restarted from the pause menu, the skid marks and nitro trails from the previous attempt are still on the road. The trails are kept, not cleared, so a restarted race does not begin on a clean track. A restart should leave every wheel's skid and nitro trail empty, and new marks should draw normally once the car starts sliding or using nitro again.

ResetEffects destroys polylineGo and specialPolylineGo, then builds fresh GameObjects named after the existing polyline meshes. It reuses the same polyline and specialPolyline objects. The summary comment assumes the old geometry disappears with the renderer. But the Polyline and its mesh data survive, so the new objects wrap the same vertices and the old marks come back. Clearing the existing mesh in place is one option. I would rather swap in new Polyline instances, built from the old mesh name, the point list and the Back flag. That resets all the state a Polyline carries, not only the vertex buffer. The new instances also need minDistBetweenPoints set to 1.0 again, and polylineActive and specialPolylineActive set to false, so the next point starts a new segment instead of joining the last one. I'll rewrite the summary comment to match.

The Length of a new polyline starts again, so texture coordinates must follow it. In the special-trail update, I'll set the point's v from specialPolyline.Length times specialPolylineTextureMult and clear isFirst explicitly. The ordinary trail's update probably does the same already; that is worth a check. The test should put the player at speed, brake hard, and confirm that a MeshFilter ending in "_pl" or "_pl_special" has vertices. After a pause-menu restart, it should confirm that no such trail has any vertices.